Printing one of the server return objects (buff, bulletin, cash buff, config, gashapon, reward) throws a NullReferenceException when the server answered with a result of 0. For a zero result the parsed object carries no content list, and ToString assumes one is always there. Logging or debugging a failed response should never crash. Instead, it should print the result and error line and nothing more. Update the comments that currently warn that ToString throws so they describe the new behaviour.

In TBuffReturn's parsing code, a result of 0 sets m_Content to null, and the gashapon return does the same with content. Each ToString writes the "result:{0},error:{1}" line and then loops while the index is below m_Content.Count or content.Count with no null check. So calling ToString on a failed response throws. The existing summary on TBuffReturn.ToString even documents that it throws. These methods are the most likely thing to be called when logging a failure, which is exactly the case that breaks.

I could set content to an empty list on a zero result. That would change what callers observe, though, and the comments say callers check result before walking content, so some of them may rely on the null. The narrower fix keeps the null and guards it inside each loop condition with a `null != ... &&` test ahead of the Count check. Everything non-null behaves as before, and a null list simply skips the loop. The same pattern repeats across TBuffReturn, TBulletinReturn, TCashBuffReturn, TConfigReturn, TGashaponReturn and TRewardReturn, so I apply the guard to each. I also rewrite the parse comments and the ToString summary, which would otherwise still promise an exception. The warning that callers iterating the content must check result stays, because that is still true.

For tests: parse a payload with result 0 for each type and confirm that ToString returns only the result/error line. Parse a non-zero result with entries and confirm the content entries still follow that line unchanged.